The first scene that the game's start builds cannot run the remote-config and sign-in services for real. The config object comes without its kill-switch screen, so the kill switch and the minimum-version message have nowhere to show. The login popup has no droid background. The scene's sound sources have no clip to play. Because of this, tests have to hand-assemble these objects. I want the start's scene to come up complete so tests can use it as it stands.

At present IntroScene's build just adds ConfigManager to a bare object, and that object wakes at once with no killswitchScreen, killswitchTitle or killswitchText set. ConfigManager hides the kill-switch screen when it wakes, so those references have to exist before Awake runs. I'll do what LegoIDLogin already does here: create the object inactive, add the component, build the screen with its Title and Text children under it, and only then activate it. Attaching them later would mean Awake has already run against nulls. The login popup background likewise gets its DroidBackground child, which adds its own CanvasGroup. Each sound event's AudioSource gets a blank clip built with AudioClip.Create, one minute long with no samples, so that play calls and ambient playOnAwake have something to act on.

Once the scene is complete, the tests can stop building their own copies. ConfigTest currently assembles its own inactive ConfigManager and text objects. SignInTest calls StartServices. Both can instead build the first scene through a CoreScene helper that destroys the intro object and keeps the services, then take ConfigManager.instance or LegoIDLogin.instance. ConfigTest then no longer needs UnityEngine.UI. The tests should pin down that the kill-switch screen is hidden after the first load and shown when the servers flip the switch or raise the minimum version. The sign-in test should wait until the SDK facade reports it is set up.